The corrected amount for open bills adds the late-payment fine even when the bill is not overdue, so bills still within their due date show an inflated total. The fine should apply only to bills actually past due. Interest should keep being charged per day of delay.

Right now, for open bills, VrCorrigido is computed as Valor plus Valor times PercMulta over 100, plus Valor times PercJuros over 100 times Atraso. The result is then truncated to 2 places. Atraso only becomes a positive day count when DataVencimento is before today's date. The interest term therefore already drops to zero for bills that are not late. The fine term has no such check, so a bill due today or in the future still picks up the full PercMulta. That is the bug.

The smallest fix is to make the fine conditional on Atraso being greater than 0 and contribute 0m otherwise. Interest stays as it is. I'll also update the comment above the calculation to say the fine applies only when Atraso is above 0. Its example of 100, 2, 0.1 and 10 days giving 103.00 still holds.

Tests should pin down these cases:
- A bill due today gives exactly Valor.
- A bill due in the future gives exactly Valor.
- A bill one day overdue gets the fine plus one day of interest.
- A zero PercMulta changes nothing.